TOS ballistic rockets aim at the spot where the target stood at launch and explode there. A target that moves during the flight escapes the salvo. Rockets should keep homing on the target while it lives and fall back to its last position once it is gone. The salvo test should check this against a different unit.

Right now `BalisticRocketKinematic` sets `endPos` once and then interpolates its arc toward it over `flightTime`. Any movement by the target after launch turns into a miss. The simplest fix is to refresh `endPos` from `ammo.target.transform.position` each frame before advancing `timer`, but only while `ammo.target != null`. If the target is destroyed mid-flight, Unity's null check fails and the rocket keeps the last position it saw. That gives the "where it was" fallback with no extra state. I prefer this to computing a lead point. Flight time is fixed, so retargeting the arc end is enough. Lead prediction would need the target's velocity, and it would still miss when the target turns. The arc height logic should stay as it is, but I still need to check that moving the end smoothly doesn't distort the curve badly.

The J13 salvo test used a `t72` at -25, 150. I'm switching it to a `hammer` at -25, 170, which is probably a lighter or more mobile unit and better exercises tracking. The test still checks that the launcher spawns `BalisticRocketKinematic` instances. It also requires that after "run 2" the hammer is either destroyed or below `HealthMax`.